Some of the editor's code reads awkwardly. It casts a char to int where nothing needs it, and it trims tag content by passing an empty char array to TrimEnd and TrimStart. Readers have to puzzle over these forms. Tidy them up so the intent is obvious, with no change in behavior.

The method that returns the char under the caret gives -1 at the end of the text and otherwise returns `(int)text[pos]`. Its return type is int, so the cast is redundant, because char converts to int implicitly. Dropping the cast leaves the value identical. In the tag parsing, `content.TrimEnd(Array.Empty<char>())` and `content.TrimStart(Array.Empty<char>())` rely on the rule that an empty trim set means whitespace. The old comment had to explain that. The parameterless `TrimEnd()` and `TrimStart()` trim whitespace directly, so I switch to them and shorten the comment to say why trailing whitespace goes first: it lets "<br />" be seen as self-closing.

I am not restructuring anything else. The `EndsWith("/")` check and the `nameEnd` scan stay as they are. A test should confirm that "<br />" and "<br/>" are still self-closing and still give the name "br". It should also confirm that the char lookup returns the character's code, and -1 past the end.